A brand-new player has nothing: before anything is saved, the save layer says they own no character, not even the starting one, and asking for a character's weapon gives back nothing. Screens that check ownership or show the equipped weapon then treat the starter as locked or unarmed. The first purchased character also ends up as the only saved one, so the starter is lost. Separately, saved equipment is matched to its character with a formula that does not fit the equipment-level table, so weapons can attach to the wrong character. A fresh save should own the default character, holding its base weapon, and keep it once others are bought.

Right now `HasPlayerActor` only reads the "Actor" records. On a fresh save that key does not exist, so every ID comes back unowned, including the default actor that GameConfig names as the player's start. `SavePlayerActor` then reads the same empty list and writes just the new ID. So buying character 1003 first leaves "Actor" as "1003", and the starter is gone for good. The fix is to give the missing key a meaning: until "Actor" exists, the owned list is the single `DefaultActor` from `GameConfig.Property[0]`. I want one private reader that both `HasPlayerActor` and `SavePlayerActor` use. Then the first save writes the default and the new ID together, "1005/1003" in the current config. Once the key exists, the stored list wins as before.

`GetEquipKey` is the second problem. It treats `level.WepId` as a 3000-range equipment ID, looks it up in the equip table, and reverses the `|roleID%1000-5|*5 + index + 3000` formula to rebuild roleID*10+index. But in the equipment-level table, `WepId` already is the role*10+index key. That is the same key WeaponController uses. Running the reverse formula on it gives the wrong result, or the fallback to the level ID, so records don't match their role. I could try to fix the formula, but that would keep two sources of truth. Reading `WepId` directly is simpler and fits the table. The fallback to `equipLvlID.ToString()` stays for level IDs that are not in the table. I will note the meaning of `WepId` in the class summary, beside how role-level records find their role.

`GetUsedEquipData` has the same empty-save gap. If no record belongs to the role, it returns null. I will keep the current order: a record with `isUsed == 1` wins, and otherwise the first matching record. Only when nothing matches will it look for the base weapon. That means scanning `ConfigLoader.Config.EquipLevel.Property` for entries whose `WepId` equals roleId*10+1, keeping the one with the lowest `Level`, and returning `new EquipData(int.Parse(ID), 1)`. That object is built on the fly and never written. The save stays untouched until the player actually equips or upgrades something. Reads stay free of side effects, and a later real record takes over through the earlier branches. If the config has no weapon 1 for the role, the result is still null.

With keys taken straight from `WepId`, I am dropping the `key.Length < 2` guard in the role-match check. A role*10+index key, or a fallback level ID, is probably always several digits long. But a blank `WepId` in the table would now reach `Substring` with a negative length and throw. I need to check that no config row has an empty `WepId` before relying on this.

Other callers that read "Actor" raw, rather than through `HasPlayerActor`, still need a look. They won't see the default until the first save writes the key. The package and recharge-package screens are getting Buy and Close wiring in the same change. It only touches this file through purchases that may call `SavePlayerActor`, and those now keep the starter.

Tests should pin down three things. On an empty save, `HasPlayerActor(DefaultActor)` is true while another ID such as 1001 is still false. `GetUsedEquipData(1005)` returns level ID 3001001 with nothing saved. Saving 1003 twice produces "1005/1003", which shows the default is kept and the duplicate is ignored. The existing test that expected plain "1003" has to be updated to match.